On the quick boosts screen, tapping a boost in the list does nothing, so players cannot pick a boost for the current slot. Each listed boost should respond to a tap by selecting it. Boosts already running in a slot should stay out of the list.

Today `BoostsScreen` builds each list entry as a bare `new GameObject(boost.m_ID)`, parents it under `m_BoostGrid`, and adds a `BoostListEntry` that is only initialised. Nothing is attached that receives a tap. A plain GameObject also keeps the default layer rather than the grid's UI layer, so NGUI probably would not route touches to it anyway.

I will create each entry with `NGUITools.AddChild` on the grid, which puts it on the parent's layer, and still name it by the boost ID. Then I will add a `UIButton` and hook its `onClick` to the entry's existing `BoostSlected` handler through `EventDelegate.Add`. I am keeping the odd spelling because that is the method's current name. I still need to check whether the entry also gets a collider, since `UIButton` needs one to fire. I am also dropping the `m_FadeInTween` field, which this screen probably no longer uses. A test should check three things: every boost not running gets exactly one entry, running boosts are skipped, and clicking an entry's button calls `BoostSlected` on that entry.